The boolean flags on the surface and wireframe configs (Visible, Billboard, Rescaling, Clipped and the rest) are now typed as a three-valued logical instead of bool, so this entity's default setup no longer compiles. It needs to build again and keep its current defaults.

This entity loops over every ViewMode value. For each surface config it sets Visible to false and Billboard and Rescaling to true. For each wireframe config it sets the tint, thickness 2, no clipping, no bounding, visible, billboarded, opaque blending and render layer 100. The config properties were plain bool before. They now take the Logical type, which probably has an unset state so that a mode can inherit instead of override. Plain bool literals therefore no longer fit, unless there is an implicit conversion, and I should not count on one.

The fix is to replace each literal with Logical.True or Logical.False and keep every value as it is. The other entities get the same mechanical swap. I am not adding an implicit bool-to-Logical conversion, because that would hide the unset state the type exists for. The non-boolean settings stay untouched. A test should check that, after setup, each mode's surface is still hidden, billboarded and rescaled, and its wireframe is visible, billboarded and unclipped.